The hero's animation bridge in the shooter does nothing useful yet. Almost every call into it throws NotImplementedException. That covers hiding the hero, toggling the idle timeout, playing a requested animation, ending a super turn, reacting at the end of a turn and reacting to how many bubbles are left. As a result, any level that reaches these calls fails instead of animating the hero.

The shooter's requests should reach the hero's animation controller. Big pops or drops in a turn should earn a bigger reaction. Few bubbles remaining, or only one, should switch the hero to a matching idle. The thresholds should be tunable without code edits.

Right now every method on PacAnimBubbleShooterExtension throws NotImplementedException: Init, Hide, EnabledPacTimeout, PlayPacManAnimation, SuperEndOfTurn, EndOfTurnMatchAnimCheck and RunPacManAnimationBubblesLeftCheck. Only PacManWowBubbleCount and SuperActiveType are plain auto-properties, so they store values that nothing reads. The class has no reference to the hero's animation controller, so the hero's reactions never happen. The stray usings for ServerService, Utils and BubbleShooter, and the collections usings, serve no purpose and can go.

I'll give the component a serialized PacManAnimController reference and make most methods thin forwards. Hide goes to the controller's Hide. PlayPacManAnimation goes to SetAnimationState with the callback, and SuperEndOfTurn goes to the controller's SuperEndOfTurn. EnabledPacTimeout sets TimeOutActive and then calls ResetTimeOut, so turning the timeout on does not fire instantly from a stale timer. SuperActiveType becomes a setter that pushes straight into the controller. This drops the getter, so any caller that reads it would stop compiling, and I still need to check for such callers. Init stores the launcher behind a read-only pacBubbleLauncher property and zeroes the wow count so a new level does not inherit the last one's tally.

The real logic is the end-of-turn reaction. PacManWowBubbleCount holds the pops and drops of the turn. EndOfTurnMatchAnimCheck compares it with >= against three serialized thresholds, checking from the largest down so only one reaction is chosen. The defaults are 4, 7 and 10, mapping to Match_Small, Match_Med and Match_Large, and the count is cleared afterwards whether or not anything played. I queue the reaction with QueueNextAnimationState rather than calling SetAnimationState. That way it follows whatever the hero is doing, such as a throw or a pop, instead of cutting it off. The thresholds are serialized fields rather than constants because designers will want to tune them per prefab.

RunPacManAnimationBubblesLeftCheck picks a state. It uses Idle_One_Left when exactly one bubble is left, and Idle_Ten_Left when more than one and at most m_tenLeftCount (default 10) are left. Otherwise it uses plain Idle, and that includes zero bubbles. With force, the state is set immediately, even if it is Idle. That covers bubbles being added back, where the hero must leave a "few left" idle. Without force, I only queue a non-Idle state, and only when the controller is not already in it. Checking GetAnimationState this way keeps the same idle from being queued again after every shot, and it leaves normal idling alone when plenty of bubbles remain.

Edge cases: the counts at exactly 4, 7 and 10 must hit the higher tier, because the comparisons are inclusive. A count below 4 plays nothing but still resets. The value 1 must go to the one-left idle and never to the ten-left one. Bubble counts of 0 or more than m_tenLeftCount leave the controller untouched unless force is set. If m_pacManAnimController is not wired in the prefab, every call that reaches the controller will throw a NullReferenceException, so the prefab needs the reference assigned.

A test should set the wow count around each boundary (3, 4, 6, 7, 9, 10) and check which state is queued and that the count returns to 0. It should check bubbles-left values 0, 1, 2, 10 and 11 with force off and on. It should also confirm that no queueing happens when the controller already reports the target idle, and that EnabledPacTimeout both sets the flag and resets the timeout.